Two live test fixtures each set up their own copy of the DataAnalyser: they copy the built binaries into a temp folder, write a UserOptions.xml pointing at the real-time service and the fixture's licence and management ports, and patch the WhoIs2Port in the exe config. The two copies of this code are almost line for line the same, so any change to the analyser's test configuration has to be made twice and can easily drift. Both fixtures should prepare the analyser folder the same way, from one place, each still using its own ports and directory.

Right now the LiveFixture setup builds DataAnalyser under _directory by copying every file from 046_Galdevia/bin. It then writes a UserOptions.xml with RTCE3 as the data source, localhost with RealTimePort as the catalogue, plus LicencePort and ManagementPort, and it replaces the "WhoIs2Port" value "50794" in Galdevia.Sbcc.DataAnalyser.exe.config with WhoIsPort. Last, it records analyser.pid and starts the exe under xvfb-run. The restart fixture repeats the copy, the XML and the config patch word for word, only with its own constants and its own _root and _bin fields. Nothing but discipline keeps the two in step.

I'll pull the folder preparation out of LiveFixture into an internal static method. It takes the solution root, the target directory and the four ports as arguments and returns the prepared folder. It has to be static and take everything as parameters because the restart fixture never builds a LiveFixture. That fixture has its own temp directory and port constants, and it already calls LiveFixture.Run statically, so a static helper fits the existing pattern. I won't fold the launch into the helper. LiveFixture starts the analyser straight away under xvfb-run with a pid file. The restart fixture sets up analyser.pid and the real-time channel itself and probably starts and stops the analyser on its own schedule. So the shared part stops at "folder ready", and each caller keeps its own start logic.

In LiveFixture the launch line stays as it is. It just uses the returned bin, and _analyserPid is set after the copy, as before. The restart fixture changes with it: _bin now comes from the helper. One subtlety: that fixture used to get _directory created as a side effect of Directory.CreateDirectory(_bin). Its eventlog.sh call writes under _directory before the copy happens, so it now has to create _directory explicitly first. The helper still creates the DataAnalyser subfolder itself.

On edge cases, File.Copy without overwrite is fine because each fixture uses a fresh directory: the restart fixture builds its name from a GUID, and LiveFixture's _directory is probably fresh too, though that still needs a look. The config Replace only matches the literal default 50794. If the shipped config ever changes, the port is silently left alone. That behaviour is unchanged, but it is now at least in one place.

For verification, both the live tests and the restart tests should still pass against their own ports. A check that the generated UserOptions.xml and the patched config under each fixture's directory carry that fixture's ports would pin down that the parameters are wired through and not crossed.